Stages that the server describes only by a descriptor get a plain default model, even when their kind has settings. Those settings have nowhere to live, so the options view cannot write them. Such a stage, for example "Read From File", should get a model that holds its settings.

Today DefaultStageItemRetriever builds one console item per server descriptor through StageInfoHelper.CreateEmptyStageConsoleItem. It sets only DescriptorName, so every such item keeps the default model definition, "DefaultStageModel", whether or not descriptor.hasSettings is true. I could give DefaultStageModel itself a settings field. A separate model that derives from DefaultStageModel and implements IStageSettingsModel keeps stages without settings unchanged, and code that looks for settings can test the interface. So when hasSettings is true, I set ModelDefinition to "DefaultSettingsStageModel" and leave every other item as it is.

Other code keys on the model name, so it has to change too. The application shell needs a prototype registered under the new name. The view selection that picks SetDataflowNodeOptionsView when ModelDefinition is "DefaultStageModel" must also accept the new name, or these stages lose their generic options view. Other comparisons with "DefaultStageModel" probably exist and still need a look. The composition test should assert that "Read From File" now carries "DefaultSettingsStageModel".